Scanners that flag registry entries pointing at missing files each check those paths through differently named helpers. The names are unclear, so nobody can easily tell whether every scanner judges a referenced path the same way. All scanners, including file-type validation, should share one clearly named path check.

Right now FileAssociationValidator calls ExclusionList.c(ad) in two places. Both run only when ad is not empty, and they raise an "Invalid File Type" or "Invalid FileType" tweak when the check returns true. Other scanners use ExclusionList.c, ExclusionList.Check or ExclusionList.IsFileMissing for what is probably the same question. ExclusionList.c and ExclusionList.Check say nothing about what they decide. I'm switching every call site to the one resolver, CommandPathResolver.IsLaunchableTarget, and keeping the surrounding conditions the same. I'm not adding a local wrapper in this class, because that would just bring back the scattering.

The branch still fires ApplyTweak when the check returns true, as it does now. So I need to check that the resolver's true result matches the old helper's sense, since the new name reads the other way. The ad <> "" guard still keeps empty values out. A test should pin down two cases: a file-type command pointing at a missing file is flagged, and one pointing at an existing file is not.